The point-totalling loops in HorseRaceManager's print routines each declare a throwaway local, oddly named `playeyet`, just to hold a parsed point value before adding it. This clutters code that is otherwise simple. The wanted outcome is tidier loops with identical printed totals. The same tidy-up is wanted across the other game managers so they read alike.

In HorseRaceManager, two loops build `totalPointPrint` before `printer.StartDocument()` is called. One runs over `playedGameList` and the other over `betInfoList.betInfoModels`. Each loop parses `point` with `int.Parse` into a temporary `playeyet` and then adds it to the total. The temporary has an unclear name and nothing else uses it, so I plan to fold the parse straight into the `+=`. The behaviour stays exactly the same. Parse failures still throw at the same point, and the sum and loop bounds do not change. I am keeping the explicit for-loops and not switching to a LINQ `Sum`, because the rest of the file uses index loops and this is only meant as a cosmetic cleanup.

The same pattern appears in GoldenChakriManager (`pt`) and GreenChakriManager (`val`), and I am inlining those too for consistency. There is no behaviour change to test. A quick check that the printed totals match for a known list is enough.